In the IRS deduction editor, typing a new withholding rate and confirming has no effect when the taxable amount and dependants are unchanged: the deduction keeps its old value. A rate entered by hand should set the deduction to taxable pay times that rate, and the salary's totals should follow. Otherwise users cannot adjust IRS withholding by rate at all.

The confirm handler copies the text boxes into DTODescIRS and then picks which field drives the result. Today the first branch, which does nothing, fires when the value text differs from ValorInicial, or when Tributavel and Dependentes both equal their initial values. The second disjunct is the problem. In the common case where the user only edits txtTaxa, taxable pay and dependants are untouched, so that branch wins and the rate branch, which sets Valor_Desconto to Tributavel × Taxa rounded to 2 places, is never reached. The final Else, which looks up TitularesIRS and recalculates from the IRS tables, is also only reachable when taxable or dependants changed, which matches its intent.

I want the checks in priority order. A typed value wins and is kept. Otherwise a changed rate computes the deduction from the rate. Otherwise a change in taxable pay or dependants triggers the table recalculation. If nothing changed, nothing is recomputed. So the unchanged-taxable test moves out of the first condition and becomes the guard on the table branch. The value and rate comparisons are on text against CStr of the initial values, so a formatting difference could still look like an edit. That is worth keeping in mind but is outside this fix. The accompanying test drives JDescontosIRS_New, so that editor's check order probably needs a look too. The test pins the behaviour down: with taxable pay of 2000 and a rate of 10 entered, the deduction becomes 200 and txtTotalReceber shows 1580.